Printing a bitmap through the HP raster path gives garbled output for some images. Rows come out sheared or shifted when the image width leaves padding at the end of each row. Colors are wrong when the source bitmap is not 24-bit RGB. The declared raster layout is always 8-bit B, G, R, yet the pixel data is sent in whatever format the image uses. Any bitmap, of any width or pixel format, should print correctly.

At the moment the code locks `imgOriginal` using its own `PixelFormat`, while the RasterFormat string always declares `BBBBBBBBGGGGGGGGRRRRRRRR`, the byte order of 24bpp GDI+ bitmaps. A 32bpp or indexed image is therefore handed to `HPDRLGL_RasterRow` in a layout it does not actually have. `numBytesPerPixel` is worked out as stride over width. Padding can skew that, and the code's own comment gives the example of stride 1808 over width 601 yielding 3. The row pointer is then computed as `(rasterY + bmpY) * blockWidth * numBytesPerPixel`, which disagrees with the copied buffer whenever a row carries padding. Each later row then drifts further off.

My fix is to lock the bitmap explicitly as `PixelFormat.Format24bppRgb`. GDI+ then converts other formats into the very layout the RasterFormat declares. I will also compute the row offset as `(rasterY + bmpY) * data.Stride`, because Stride is the real distance between rows in the locked buffer. I could have tried to make `numBytesPerPixel` smarter instead, but that would still fail on padded rows. Stride describes the buffer exactly. I still need to check how `rgbValues` is sized and copied, since it must span Stride times the number of rows for the offset to stay in bounds. I also need to check whether anything else relies on `numBytesPerPixel`. Useful tests are a width where width×3 is not a multiple of 4, such as 601, and a 32bpp ARGB source. Both should print without shear or color errors.